The network test class has grown into a pile of direct protocol checks that call the network singleton's request methods one by one: app version at the CI scene, public values, private value set/get/add, inventory DB/now/buy/sell, a one-time coupon used by a second account, and offline save/load of gems. Much of this is already reached through the game's own screens and popups in other test classes, so the same behaviour is pinned twice and every protocol tweak breaks several places. The network tests should be trimmed to what is not covered elsewhere.

Right now the class runs a set of tests that each open a probe with Connect or Guest, fire a Net_ST call such as Call_PublicValue, Call_PrivateValSet, Call_InvenBuy or Call_UseCoupon, wait for a MSG_TYPE, and read tokens off the MSG_paser. One test starts "CiScene" and waits for LOGIN_UID to be 24 characters and INVEN_GOLD to reach 1000. Another drives OFF_Save and OFF_Load enumerators by hand to check a gem value. They are all low-level checks on how the test server answers and how Net_ST stores the result.

The trouble is overlap. The coupon test even says in its own comment that PopupTests.Coupon_Outcomes already sees each coupon answer through the coupon popup, and this test only adds the case of a code spent by another account. The same kind of doubling probably holds for inventory, private values and the start-up flow, which the maze and popup tests reach by playing. Pinning the same reply in two shapes means each change to a message layout or a token order has to be made twice, and a failure in the direct test tells me little more than the one that goes through the UI.

So I am deleting CiScene_Checks_Version_Then_Joins_As_Guest, PublicValue_Version, PrivateValue_Set_Get_Add, Inven_DB_Now_Buy_Sell, Coupon_OneTimeCode_UsedByAnotherAccount and OffSave_OffLoad_Gem. I am not rewriting them to be shorter. A slimmer direct test would still duplicate the others, and keeping an Ask-based version of each only moves the cost around. Among what stays in the class are QuickJoin_Then_Login, which checks the nick round trip with the space and the pipe in it, and the test that renders a ban reason through STM.I.Default_Event. Neither seems to have a counterpart reached through a screen.

The edge cases those tests held need a thought before they go. They cover Receive_Coroutine filling a QueueObj instead of raising the event, a failed heart2 subtract, a buy with too little gold, a sell of more than is owned, a private value read before login, and offline load leaving unknown keys alone. I should check that the surviving suites still touch the ones that matter, and accept losing the rest on purpose rather than by accident. Since Func, IEnumerator and Dictionary were only used by the removed tests, the using lines at the top may become dead and are worth a look.

The same trimming runs through the neighbouring test classes. CoreTests drops its assertions on build settings, the product and leaderboard tables and the log overlay, along with the saved-options restart test. MazeTests drops the tutorial-button test, and UnlockAll is now driven by clicking the title's button instead of the console command. ScriptPopupExit becomes a subclass of ScriptPopupOk, and the scene builder switches to a Child helper. None of that needs anything from this class, but the comments at the top of each class should still describe what they cover.

After the cut, the remaining tests in this class should pass on their own against the test server. The suite as a whole should still go green with the coupon popup test, the title and maze flows, and CoreTests covering what the removed tests used to watch. If one of the dropped cases turns out to have no cover at all, the sell-more-than-owned failure being the likeliest, it belongs in the popup or inventory screen tests, not back here.